The .NET binding for getting a status code's description text does not work. The import declares the native GetStatusDescription as returning a StringBuilder, and marshalling does not turn a returned native char pointer into that type. Callers need a reliable way to read the descriptor text for any status code, and the callback tests should confirm that each reported message matches that text.

Right now GetStatusDescription in the interop declarations is typed to return a StringBuilder. The marshaller cannot build a StringBuilder from a native char* return value, so the call is broken. I plan to declare the return as IntPtr and have callers read it with Marshal.PtrToStringAnsi. I prefer that to returning string because the default string return marshalling would try to free the native buffer, and this descriptor text is probably static memory owned by the DLL. That ownership still needs checking in the native code. I'll update the doc comment above the import to say how to read the pointer.

For coverage I'll extend the existing callback test. It already records the status codes from the connected, refused and unreachable sessions. I'll also keep every StatusArgs the callback receives, collecting them under the same lock as statuses. Then I'll assert that each report's Message equals the ANSI string read from GetStatusDescription for its Status. That checks the new binding for every code the test produces: connected, admin login, login failed and connection failed. It also checks that the callback's message text matches it.